The Julian day offset for 0001-01-01 is defined twice: once in the DWG AC09 stream reader, where dates are decoded, and once in the DXF writer, where they are encoded back. If the two copies ever differ, dates stop round-tripping to the day they were read from. The offset should be defined in one place that both the reader and the writer use.

Right now DwgStreamReaderAC09 has a private constant of 1721426. Its date reading returns DateTime.MinValue when the Julian day is below that value or too far past it. Otherwise it adds (day − offset) days and then the milliseconds. The writer has its own private double _julianOffset with the same value. Its comment says it exists so a date goes back out as the day it was read from, so the two constants are meant to agree, but nothing makes them. I will make the reader's constant internal, call it JulianDayOfDateTimeMin, and have the writer refer to it through a using of ACadSharp.IO.DWG. The reader is where the meaning of the number comes from, so keeping it there is more natural than keeping the writer's copy or adding a new shared class for one value.

The constant changes from double to int. In the writer's sum, date.Ticks / TimeSpan.TicksPerDay is a long division, and the fraction of the day is a double, so the result is still a double and the written value does not change. A test should read a known date, write it out, and check the Julian value, including the fractional part from the time of day.